CREATE:ITEMTRANSACTION needs to cover more than ordinary sale documents. A supplier's invoice, meaning a non-sale document type whose party is a supplier, should be saved to the purchase tables with its lines, tax and totals. A request with DocumentType 0 should be kept as a temporary document, and DocumentType 1 should be suspended. Each of these belongs in its own tables with its lines, and none should appear as a sale. With CreateClient set, the customer in the request should be created first, and the document should then name that customer. Integrators rely on this one call for all of these flows.

The existing service tests for CREATE:ITEMTRANSACTION check sale documents. The last one confirms that nothing reaches [SaleTransaction] in a failure case. I don't trust the current handler to tell a purchase document apart, or a temporary or suspended one. It probably builds every request as a sale and writes it to the sale tables. It also probably expects the party to be an existing customer, so a supplier's invoice or a request carrying a new client has nowhere correct to land.

The handler has to branch on two things. The first is the document's TransDocType read from [Document]. Type 4, with a supplier as the party, means a purchase: the header goes to [BuyTransaction], the lines to [BuyTransactionDetails], and party details such as PartyOrganizationName come from [Supplier] rather than [Customer]. The second is the request's DocumentType. A value of 0 sends the document to [TempTransaction] and its lines to [TempTransactionDetails]. A value of 1 sends it to [SuspendedTransaction] and [SuspendedTransactionDetails].

I'd rather reuse the same line and tax calculation and only choose the target transaction kind, not write separate insert paths. The totals should then agree across every kind of document. For the temporary document I still want the SuccessPost response to carry the document's own type (dcTypeSale for FT) and number 1. That response must be what ends up in [UX_SWM_CS]. The temporary header should get an IndexValue of 0.

For CreateClient, the handler creates the customer from the Client object before building the document. The new CustomerID should be the next free one, so it is 8 when 7 already exists. The new customer keeps OrganizationName, FederalTaxID and Email, and the document's PartyID and PartyOrganizationName then point to it. The order matters, because the document has to find the party when it fills in its party fields. It also still needs a look whether a failure after the customer is created should undo it. That probably calls for one transaction around both steps.

There are a few edge cases. Numbering is probably kept per series and document in each table, so the temporary and suspended FT documents can both be number 1 without colliding. The purchase document has to find a tax rate. Its rule row uses an empty TaxRegionID, and the supplier's CountryID 'PT' must not cause the lookup to miss that row. None of the purchase, temporary or suspended flows may leave a row in [SaleTransaction].

The tests should fix each outcome with concrete numbers. For the supplier invoice, 5 × 12 gives a net of 60, tax at 23% is 13.8, and the total is 73.8 on both the header and line 1, with a single line item and the supplier's name on the header. For the held documents, 4 × 2.5 gives 10 net and 12.3 in total. The temporary document should have IndexValue 0 and the item on line 1, and the response should be the one stored in [UX_SWM_CS]. The suspended document should carry the customer's name and a line net of 10. The CreateClient test should check that customer 8 exists with the given tax ID and email, and that the sale document names "Oficina Nova". Each class gets its own fixture so the seeded reference data stays separate.